The "Last Modified Date" and "Last Modified Time" lines in the weighted gage .met header are written inconsistently. The date follows whatever culture the machine runs under. The time uses a 12-hour clock with no AM/PM marker, so afternoon times cannot be told apart. These headers should be written the same on every machine and should be unambiguous.

Right now WeightedGage writes System.DateTime.Now.Date straight into the header string. That relies on the current culture's default date format, so the same run gives different text on different machines, and HEC-HMS, which reads the file, may not parse it. The time uses "hh:mm:ss", which is a 12-hour hour without a marker, so 3 PM comes out as 03. I plan to write the date with the explicit pattern "d MMMM yyyy" under InvariantCulture, which gives something like "5 March 2024" with an English month name on any system. The time becomes "HH:mm:ss", a 24-hour clock. I am not going with a numeric short date, because its day and month order can be misread.

The same header is written in SubbasinTimeSeries and DesignGage, so all three get the same formats to keep the .met files consistent. A test should check the date line against the pattern of one or two digits, a capitalised month word and four digits, and check the time line against two-digit hour, minute and second fields.